The Session class exposes the meeting room the user is working with through a property named `SCurrentRoom`, backed by a field `sCurrentRoom`. The default room's backing field is `sDefaultMeetingRoom`. Elsewhere in this code an "s" prefix marks string values such as `sCurrentServer` and `sAccountID`, but these members hold `Meeting` objects. Readers keep assuming a room name where there is a whole meeting. I want the current-room property and both backing fields named without the string prefix. Every form that reads or assigns the current room should follow. Behaviour must not change.

Today the invitation form reads `session.SCurrentRoom` in many places. It selects the room in `cbxCurrentRoom` and loads and saves the custom invitation text keyed by host and room name. It builds the "changed invitation" prompt and falls back to `CreateDefaultInvitationForMeeting`. It also indexes `meetingsTable` by the room's `ScoId` when it pulls the conference number and participant code out of the text. Every one of these uses goes through `.Name` or `.ScoId`. That is the whole problem: the value is a `Meeting`, yet its name carries the same "s" prefix the Session class uses for string fields like `sCurrentServer`, `sAccountID` and `sDefaultInvitationPattern`.

The cause is only naming. The property and its backing field were named as if they held a string. `sDefaultMeetingRoom` has the same mismatch, although its public property, `DefaultMeetingRoom`, already reads correctly. I'm renaming the property to `CurrentRoom` with backing field `currentRoom`, and `sDefaultMeetingRoom` to `defaultMeetingRoom`. That matches the existing `DefaultMeetingRoom` and removes the misleading prefix. The getter and setter stay plain pass-throughs.

I could keep `SCurrentRoom` as an obsolete alias that forwards to the new property, so callers move over gradually. This is an add-in whose callers all live inside the same project, though. An alias would just leave two names for one thing, and the misleading one would keep getting used. So I'm doing a straight rename and updating every reference in one go. Renaming the backing field alone is not enough either, because the public name is what readers actually trip over in the forms.

The other places to update are the form that creates a new room, which sets the current room from `GetMeeting(tbxName.Text)` after refreshing the meeting lists, and the preferences form, which sets it from `GetCurrentlySelectedTreeItem()`. I still need to search the whole project for any other reference to `SCurrentRoom`, `sCurrentRoom` or `sDefaultMeetingRoom`, including ribbon code and any reflection or string-based lookups, since the compiler won't catch those. Comments also need updating. In the room-change handler, one comment explains that the save uses the room being left because the current room is switched only afterwards. I'll change the name there but keep the comment, since the ordering it protects is real.

The edge cases remain as they are. If `FindStringExact` returns -1, the combo box is left with no selection. The room-change handler still assumes `SelectedItem` is non-null. `ExtractAudioSettings` still assumes `meetingsTable` contains the current room's `ScoId`. The save prompt still clears `FlagChangedInvitation` before asking. None of these change with the rename, and I'm not touching them here.

A test should pin down that behaviour is identical. Setting `CurrentRoom` and reading it back returns the same `Meeting` instance, and the same holds for `DefaultMeetingRoom`. When the user switches rooms with unsaved edits and answers Yes, the invitation is saved under the old room's name and then loaded for the new one. Finishing the form writes the conference number and participant code into the `meetingsTable` entry for the current room's `ScoId`. Beyond that, a clean build with no remaining references to the old names is the main check.